With the guest strip docked on a left or right edge, it never takes less than 56% of the stage width, so the featured guests get squeezed. The side strip should be able to shrink to 42% of the width and leave more room for featured guests.

For a side edge, `strip` is 0.42, but the thickness floor is `stage.Width * (1 - strip - 0.02)`. That works out to 0.56 of the width, not 0.42. The larger of that and the width left over by the featured row, `stage.Width - featuredWidth - gutter`, is then capped at 60% before `Split`. So a side strip always lands between 0.56 and 0.6 of the width. Top and bottom edges use `stage.Height * strip` directly, so only side edges behave this way. The `1 - strip` form looks like it treated `strip` as the featured share and not the strip's own share.

I'm setting the floor to `stage.Width * strip`, the same way the horizontal branch uses it. I'm keeping the leftover-width term and the 0.6 cap as they are, so a side strip now ranges from 0.42 to 0.6. The two comments that state the 56% floor need updating to 42%.

Tests should cover three side-edge cases:
- When the leftover width is below 42%, the strip is exactly 42% of the width.
- When the leftover width is between 42% and 60%, the strip matches it.
- When the leftover width is above 60%, the strip is clamped to 60%.

Top and bottom layouts should come out unchanged.